The `HexToLong` string extension in the shared helper library is being dropped, but the analog debug tool still relies on it. When it parses a device's configuration reply, it turns every single byte into a hex string and then parses that string back into a number. The results are channel count, device address, baud-rate index, data-bit index and per-channel range indices. The detour is hard to read and breaks once the helper is gone. The tool should take these values straight from the reply bytes, and the displayed and selected values must stay the same.

Today the reply handler builds a one-element byte array for each field, such as `retData[12]` for the channel count and `retData[4]` for the address, and turns it into hex text with `byteArrayToHex`. It then calls `HexToLong` on that text and often casts the result to int. For one byte this round trip gives back the byte's own value, so it is just a slow way to read the byte. `retData` already seems to be a byte array, since the wrapping arrays accept it. So I can pass `retData[12]` to `setChannelCount` directly and assign `retData[6]`, `retData[8]` and `retData[13 + i]` to the `SelectedIndex` properties through the implicit byte-to-int widening. The address text becomes `retData[4].ToString()`.

The version field is different, and I keep it as it is. It takes the hex text of `retData[10]` and calls `ToDouble` on it, so 0x12 reads as 12 and shows as "1.2", not 18. That reads the byte as hex digits, not as a binary number, so swapping in the raw byte would change what is displayed. I only drop the needless `(byte)` cast there. The `(ushort)256` cast in the `Read0x03` call is also redundant, because a constant 256 converts implicitly.

With `HexToLong` gone from the extension library, any other callers in the project still need a look. A test should feed in a known reply frame with a valid CRC. It should check that the channel count, address, rate, data bits and range indices equal the raw byte values, and that the version byte 0x12 still shows as "1.2".